The scene cutout code's comments and attribute justifications are full of tracker and planning references: issue numbers, PR numbers, ADR labels, "northstar" section numbers, and an ICT number. Those numbers mean nothing to someone reading the source. They go stale as trackers move, and they clutter the explanations. The comments should stay and keep their substance, because the "why" is worth reading. Only the bookkeeping numbers should go. Do this across the Scenes section so the trimming justifications and doc comments read the same way everywhere.

In BackendSceneCutout the XML docs and inline comments explain real design decisions. The script stays on the python line. The subject mask is a continuous matte, and RVM's hard matte leaves a halo. A claimed Ok is checked by confirming the written file exists. The serializer waiver exists because the shared registry should not be reopened. Woven through that prose are parenthetical labels like "(issue 419, northstar 6.14)", "ADR-026 TWO", "(issue 795)", "(#1001)", "PR #1000 review", "ICT 1213875" and "(issue 759 triage)". The reader cannot follow those references from the code, so I want them gone while the explanations stay intact.

The cause is simple: comments were written as a log of where each decision came from rather than what it is. The fix is to strip each reference and repair the sentence around it, not to delete the comments. Several sentences lean on a reference for their meaning. "Issue 360's loop lesson: read the written file back" has to become a plain statement: the file is the fact, so read the written file back. "The call is issue 1002, and the waiver retires with it" has to keep saying that the waiver retires once one Core source-generation context carries both fields, without pointing at a ticket. The mask paragraph has to stay a readable sentence once "(issue 356)" leaves the dash clause.

I could have moved the references into a single header note, or kept them as see-also links, but that keeps the same rot in one place. The code already states its reasons in words, which is the part worth keeping, so plain removal fits.

One non-comment edit matters: the IL2026 UnconditionalSuppressMessage Justification string. The string is compiled into metadata, but it is only text, so changing it has no effect on behaviour or on which warning is suppressed. The category "Trimming" and the ID "IL2026" stay as they are. The same justification wording appears on BackendSceneGrader's DeserializeAsync, so that string changes to match and the two stay identical. I am doing the same sweep in the scene export and cutout interfaces, the gallery interface, and the section's view-model comments about cloud estimates and rented cards. There, bare "#281"-style references become phrasing such as "an earlier build".

Edge cases are all about prose. A sentence must not be left ending in a dangling "the" or an orphaned dash. The numeric facts that are real content have to survive untouched: the 10.00 px versus 12.30 px edge spread, the model names person-mask-pphumanseg and rvm-mobilenetv3-fp32, and the cref targets such as SceneCutoutPath, CutOutAsync and SceneCutoutGap.Script/Model. Cref names must still resolve so doc generation stays clean.

No behaviour changes, so no new test is needed. Existing tests should still pass, and I will make sure the build raises no new doc or trim warnings. One thing to check: a comment in the view model says a line is "the line a test greps". I will look at whether any test asserts on comment or justification text, though that is unlikely, and confirm that no user-facing string constant such as SceneStylesUnavailableOnRentedCardCopy is altered.